The test suite computes a workbook's SHA-256 the same way in several places, each with its own cryptography import and its own copy of the hex-string code, and one file even uses a different hashing class. All of them should get the hash from one shared place, so that the format a licence entry expects is defined only once. The suite is also split into very small facts, such as the sustainability plug-in's refusal without a licence entry standing alone. These should be folded into the neighbouring tests that already do the same setup, while keeping every assertion.

In this test class, the constructor-level setup reads SustainConfig.xlsx. It builds the hash itself by opening a SHA256 instance, hashing the file's bytes and joining them as lower-case "x2" hex, then passes the result to Configuration.Instance.Read with the namespace. The same few lines appear in the advanced plug-in test and in a workbook-writing helper elsewhere. The workbook test has its own Sha256 helper built on SHA256Managed. Keeping four copies means four places that must agree on the exact string format. The only reason the cryptography using sits at the top of each file is that one expression.

I'll put a single static Hash(file) on the shared test configuration class, which already holds the namespace field helpers, and call it everywhere. It keeps the same SHA256.Create, the same byte-to-"x2" join and reads the file the same way, so each Read call receives an identical string. That lets me drop the System.Security.Cryptography using here. The System.Linq using has to stay, because the class still uses Select elsewhere.

The separate RefusesWithoutLicenceEntry fact builds its own Plugin and initializes it against the shared AddIn. Every fact in this class probably pays for the whole loaded page and plug-in setup, so a one-off fact costs a full setup for four lines. I'll move those lines to the end of the fields-and-lines fact and rename that fact to say it covers both. Ordering matters here. The refused plug-in is initialized against the same add-in, so it has to run after all the assertions on the loaded plugin and on the process drawn after loading. Otherwise anything its Initialize touches could disturb what those earlier checks read. I also have to keep the variable name refused from clashing with anything already in that method.

The merged fact must still pin down everything the two facts checked apart. That means plugin.IsEnabled, the primary resource ids, and the "Solvents" item on a newly added process. For the refused plug-in, StartupMessage must still equal "Plugin not included in current license." and IsEnabled must still be false. The hash change needs no new test: if the shared helper's format were wrong, each Assert.True around Read would fail.